In the web API models, the arm wrapper stores its `Arm` in a field named `_status`, and its constructor parameter is also named `status`. That reads as if it held a status object. Related code has the same kind of misleading or terse names. Names should say what they hold, so readers don't misread the model. Behaviour must stay exactly as it is.

`ArmModel` wraps an `Arm` but keeps it in `_status`. Every exposed property except `AvailableLabels` reads through that field: `Thumbprint`, `MachineName`, `IsConnected`, `LastHeartbeatAgo`, `MustUpdate` and `Labels`. The constructor takes a parameter called `status`, stores it, and sorts its labels in place with `LabelSorter`. The name probably dates from when the model wrapped a status record. It is now simply wrong. I am renaming the field to `_arm` and the parameter to `arm`. Those names match the type and agree with the rename of `_c` to `_configuration` in `AlarmConfigurationModel`. I considered renaming the class as well, but that is a larger change. The class carries `[ExportToTypeScript]`, so renaming it would probably affect the exported TypeScript model.

This is a rename only. Sorting still happens once, in place, in the constructor, and `MustUpdate` keeps its null check and version comparison. The field is private, so there are no other uses to chase. Callers that pass the constructor argument positionally are unaffected. I should still check for any call using the named argument `status:`. No new test is needed. The existing tests on `MustUpdate` and label ordering should keep passing as they are.